The report printout (申し送り等のレポート) needs each record to supply only what the report actually prints: date, category, recorder, user and content. Today Iデータ_レポート instead carries care-record screen concerns, such as filling a care-record row control, job type, sort number, staff name, subcategory and category number. Yet it cannot give the recorder's name, and check-in/check-out records do not take part in it at all. I want Iデータ_レポート to cover what the report uses, with every record type, check-in/check-out included, able to appear on it. The care-record screens must keep working as they do now.

Right now the progress-record class (cデータ_ケア記録用_経過記録) routes several members through both Iデータ_ケア記録 and Iデータ_レポート: Showデータtoケア記録行Ctl, GetString職種, GetIntソート用番号, GetString職員名, GetString分類補助情報 and GetString分類番号. These exist to fill and order the care-record row list. A printed report has no row control and no job-type filter, so the report interface has picked up care-record duties it does not need. Meanwhile GetString記録者 is tied only to Iデータ_ケア記録, so the report side has no way to ask who wrote a record.

I am reshaping Iデータ_レポート around the printed list rather than building a second adapter layer. The classes already hold the values the report needs. Wrapping them would only duplicate every property. In VB, dual Implements clauses let one property serve both interfaces, so the fix is to retarget those clauses. Once the care-only members leave the report interface, every class that names them under Iデータ_レポート stops compiling. So the Iデータ_レポート part has to come off those clauses in each record class. In the progress record and in the vital and bathing record classes, those are GetString分類番号, GetIntソート用番号, GetString職員名, GetString分類補助情報 and, for vitals, the kana sort name, and in the progress record also Showデータtoケア記録行Ctl and GetString職種. On the other side, GetString記録者 gains Iデータ_レポート.GetString記録者.

The check-in/check-out record has to be brought in as well. Its date, recorder, record-time string, staff info, content, category, user key, service type and name, and image become report members too. That gives the new report list a uniform source for every record type.

A few details matter. GetString職員名 in the progress record just returns GetString記録者, so the report loses nothing when it drops 職員名 and keeps 記録者. Both still resolve through mCashManager.Get職員情報(報告者).氏名. GetString分類番号 returns an Integer despite its name. Why is unclear, but it stays on the care-record side unchanged. The bodies of all these properties stay the same, so care-record behaviour, including the row-control photo layout and the job-type fallback, is untouched. I still need to check every other implementer of Iデータ_レポート and every caller that uses these members through that interface, since any caller left behind will fail to compile.

A test should pin down several things. A progress record seen through Iデータ_レポート gives the reporter's name as its recorder. A check-in/check-out record can be put into a List(Of Iデータ_レポート) and gives its date, category, recorder, user and content. Seen through Iデータ_ケア記録, each record type still returns the same category number, sort number, staff name and subcategory as before, for example 5 and 時間帯 for bathing.